The login form's OK menu handler still has its designer-default name, menuItem1_Click, and the comment above its wiring refers to mainMenu1, although the menu is called mnMain and the item is mnOK. Both callback setups inside the handler also take a roundabout form, declaring the delegate as null first and in one branch copying it into a second variable. The code should read clearly with matching names, and login and user creation should behave exactly as they do now.

The OK menu item is mnOK on mnMain, but its Click event is wired to menuItem1_Click and the comment above says mainMenu1. I'll rename the handler to mnOK_Click and correct the comment. The wiring in InitializeComponent is the only reference I can see in this file, but I still need to check the rest of the project for a designer file or other code that names menuItem1_Click. Both live in the same class, so the rename and the new wiring must land together or the build breaks. The menu's role stays the same. While loading, OK acts as Cancel, and the outcome comes back through LoginListener.

Inside the handler, both branches write `WithXmlRequestDelegate callback = null;` and then assign the delegate on a later line. Declaring as null first is the usual way to let a lambda call itself. That only matters if the body refers to callback, and as far as I can tell neither one does, though I'll confirm this before folding each into a single initialized declaration. The create-user branch also copies callback into callback2 only to pass it to getCreateUserRequest, so I'll pass callback directly. Nothing should change at runtime: the same delegates go to the same requests, the same listener is assigned, and currentRequest is set the same way. A manual check of both paths, login and create-user, should show OK starts the request, acts as Cancel while loading, and the listener still reports the result.